The mini chat often comes up empty for the realm and alliance channels. Lines people said before you logged in never show up, because the history request goes out before the chat push connection is up and gets dropped. Once the connection holds, the earlier realm and alliance lines should load and appear in the mini chat.

The chat manager subscribes to PushManager's onChatMessage, game-mode start and room changes, but nothing reacts to the push connection coming up. Channel history comes from LoadGroupMessage. It sets _historyRequested once and returns early after that. A request sent while the push link is down is dropped with no answer, so the channel could be marked as requested and never get its lines. I'm adding a guard in LoadGroupMessage on PushManager.inst.IsConnected so the flag isn't burned too early. That means something has to call it again later. I'll subscribe to PushManager.inst.ConnectCallback, unsubscribe in Dispose next to the other handlers, and on a true callback load kingdomChannel and allianceChannel if they exist. I'm not polling or retrying on a timer, because the connect event is the natural trigger.

Edge cases: a false callback does nothing. A channel that is still null, or has channelId 0, is skipped. Reconnects don't fetch history twice, because _historyRequested still blocks a second request. A test should check that calling before connecting sends nothing and leaves the flag unset, that connecting then sends exactly one request per channel, and that reconnecting sends none.